When the lose-control skill (ailment 111) hits an enemy while its level is above 4, the hit fails: the turn count is looked up past the end of the duration table. Higher-level casts should still apply the ailment, lasting as long as the top level does.

OnHitEffect builds Ailment 111 and sets its EffectDuration to durations[parent.Level - 1]. The table is {2, 2, 2, 3}, and the doc comment says valid levels are 1 to 4. Nothing stops a skill from levelling past 4, probably through experience from casts. At level 5 or above the lookup throws, and the enemy never receives the ailment. I clamp the index to Mathf.Min(parent.Level, durations.Length) - 1, so any level past the table uses the last entry, 3 turns. I prefer this to adding more entries, because the table would break again at the next level above its end. It also keeps the level itself unchanged, so no other code that reads Level is affected. Level 0 or below would still fail. The lines here don't show whether that can happen; I'd check before relying on it.

I update the doc comment on durations and the inline comment so they describe the clamp. A test should cast at levels 1–4 and check durations of 2, 2, 2 and 3. It should cast at level 5 and higher and check that the ailment is added with 3 turns and no exception.